When a chartsheet's chart is larger than the view and scrolling is in use, the chart is drawn at the wrong place whenever the view area does not start at the control's origin. It should sit inside the view bounds, as it already does when centered.

CalculateChartBounds picks the chart's position per axis. When the sheet fits in the view, it centers the chart and offsets that result by viewBounds.X or viewBounds.Y. When the sheet is larger, it uses (TopLeftMarginScroll - scrollInfo.ScrollColumnIndex) * scrollScale for X, and the same with the row index for Y. This value is relative to nothing, so it acts as if the view always starts at zero. If viewBounds has a nonzero origin, for example because of a header, border or other layout inset, the scrolled chart shifts up and left out of the view and no longer lines up with the centered case.

The fix is to add viewBounds.X and viewBounds.Y to the scrolled branch so both branches share the same coordinate space. I keep the scroll math itself as it is, and the width and height stay chartSize. A test should use a viewBounds with a nonzero origin and a sheet larger than the view. It should check that at scroll index equal to TopLeftMarginScroll the chart starts exactly at viewBounds.X and viewBounds.Y, and that each scroll step moves it by scrollScale. The centered case should stay unchanged. Callers that might already add the offset themselves still need a check so it is not applied twice.